Today the feature receivers' web.config handling is only half tested. The tests look at the web application's pending modification list, not at what reaches web.config. So they can pass while the handler is never actually applied, or while deactivation leaves it in place. The tests should check what is really applied on activation and what stays after deactivation. They should also check that the solution installer fails when the solution cannot be deployed to the web application.

Right now both receivers add a modification built fresh each time in AddAjaxHandlerToWebConfig and then call ApplyWebConfigModifications. The caller calls app.Update() only after that helper returns. So the collection is probably not saved when the apply runs, and an apply that only honours saved modifications would miss the change. Deactivation calls Remove with a newly built object. If Remove compares references, nothing is ever removed, however carefully the fields match. The test harness's fake web application now probably tracks what actually gets applied, and the Farm registers its web application with SPWebService and marks the solution as deployable. So I'll have the tests assert against AppliedWebConfigModifications instead of WebConfigModifications.

The fix in the receivers is to call Update() inside the helper, before applying. Removal should scan a copy of the collection and remove every entry matching on Owner, Name and Path. I'm not relying on equality of all six fields as the old comment claimed. Copying the list avoids changing it while I walk it. In the tests, activation should leave exactly one applied entry containing the expected version. After deactivation, both the pending and the applied lists should be empty. For the older-version case, one applied entry should remain after the activate/deactivate pair. A new test turns off ContainsWebApplicationResource and expects InvalidOperationException from the solution installer. The host's console output can also print the applied count.